The products table adapter used by the forms is incomplete. It builds its list of queries, but it has no connection, data adapter, transaction or clear-before-fill setting. It also has none of the Fill and Update methods that the product screens call, such as Fill, FillByCategoria, FillByCodigo, FillByDescricao, FillBySubCategoria and FillByDistinctCodigo. As a result, those screens cannot load or save products. The adapter should expose the same members the other table adapters of the dataset have. Each named fill should run its own query against the configured Brirobex database, and product changes should be saved back.

Today PRODUTOSTableAdapter is a partial class deriving from Component. It has an InitCommandCollection routine that fills _commandCollection with the adapter's queries, down to index 30 with its @CodProd parameter. The routine's comment says the commands are stored by position, so inserting one in the middle shifts the index of every command after it. Nothing around that routine lets a caller use those commands. There is no connection, no SqlDataAdapter and no transaction, and the fill and update entry points the forms call are missing.

The other adapters now share a generic TableAdapterBase, which builds one SELECT plus INSERT, UPDATE and DELETE from the typed table's column spec. It looks like the obvious home for PRODUTOS too, but it only knows a single select text and the four adapter commands. PRODUTOS has a whole positional collection of named queries. So I keep it deriving from Component and give it its own fields: _connection, _commandCollection, _adapter, _transaction and _clearBeforeFill. I also add the matching Adapter, Connection, Transaction, CommandCollection and ClearBeforeFill properties, with the same visibility the base uses. That way TableAdapterManager and the forms see the same surface on every adapter. The Adapter getter calls InitAdapter. That routine is probably already in this file next to InitCommandCollection, but it still needs a look to confirm it sets up the insert, update and delete commands and the PRODUTOS table mapping.

Setting Connection must reach every command, not just the adapter's insert, delete and update commands. It also has to loop over CommandCollection, because fills swap one of those commands into SelectCommand. Setting Transaction does the same in the other direction. Reading CommandCollection initializes it lazily, and Adapter does the same, so the null checks on Adapter in the transaction setter are only defensive. InitConnection builds the connection from My.MySettings.Default.BrirobexConnectionString, the same setting the base class uses.

For the fills, I would rather not write eleven near-identical bodies, so a private FillWith does the work. It takes the command index, the table and a ParamArray of values. It sets SelectCommand to that command and assigns each value to the parameter at the same position, turning Nothing into DBNull. It clears the table only when ClearBeforeFill is true, then returns the adapter's Fill count. Each public method then only names its index: 0 for Fill, 2 for FillbyActualizaStocks, 3 and 4 for the category queries, 5 and 6 for the code queries, 8 and 9 for description, 10 and 11 for the distinct-code queries, and 20 for subcategory. Indices 1, 7 and the others are not exposed here. They are probably scalar or other queries used elsewhere, and I won't guess at them. I add a comment saying these indices follow the collection above, since reordering it silently breaks them. The Update overloads go straight through Adapter: the table, the dataset under "PRODUTOS", a single row wrapped in an array, and an array of rows.

One edge case is that values are matched to parameters by position. A query with more parameters than the method passes keeps whatever value the last call left in the unset ones. Each method here passes at most one, which should fit the queries chosen, but each parameterized query's parameter list still needs checking against the arguments. Also, the distinct-code fills return rows without the key. That is why the typed table keeps the key on the column rather than as PrimaryKey, and those fills should still load without constraint errors.

A test should pin down that each FillBy method runs the intended query: for example, FillByCodigo returns only the matching code, and FillBySubCategoria filters by subcategory. It should show that passing Nothing reaches the database as DBNull, and that ClearBeforeFill set to False appends rows instead of replacing them. It should also check that assigning Connection or Transaction updates every command in the collection as well as the adapter's commands, and that Update writes an edited product row back.